The encoder for the halved value and the encoder for the min/max range limits are hard to read. In the first, the two parts of the split value are named "out" and "in", which says nothing about which bits they hold, even though the comment above explains a high-part/low-part split. In the second, the intensity case and the byte packing wrap values that are already integers in extra conversions and casts. I want both methods cleaned up so the names match the bit layout and the noise is gone, with every produced byte staying exactly the same.

In the first method the input is parsed, halved, and split. The part shifted right by two goes to Data[1]. The low two bits, moved to the top of the byte, go to Data[2]. The locals holding these are called str_Out and str_In, which suggests direction rather than position. I'll rename them str_High and str_Low so they match the comment and the byte order they are written in. I'm leaving the arithmetic and the Convert.ToByte calls alone, because the goal is clearer naming, not different bytes.

In the range-limit method, case 5 (intensity) computes int.Parse(...)*40 and then passes it through Convert.ToInt32. That call does nothing to an int, and an unchecked overflow in the multiply wraps the same way with or without it. The other cases divide by 0.2, produce a double, and really do need Convert.ToInt32, so only case 5 changes.

The packing step casts str_Min and str_Max to int before shifting and masking. Both variables already hold int values, so the casts add nothing. Dropping them keeps the high-byte-first layout in Data[1..4] unchanged. The Data[0] header bits are untouched.

All the edits are local names or no-op conversions, so I don't expect any caller to be affected. A test should pin the bytes, though. For the first method, an input of 200 should still give Data[1] = 25 and Data[2] = 0, as the comment states, and an odd halved value should put its low bits in the top of Data[2]. For case 5, a sample min and max should produce the same four limit bytes as before.